The settings wizard's database-dialect handling no longer compiles against the current database settings API. The quote-style enum members and the ApplyDialectDefaults parameter have been renamed elsewhere. The wizard code needs to follow that API again, so the project builds and users still see the dialect-connection message and the quote-style descriptions as before.

Right now the wizard calls db.ApplyDialectDefaults with a named argument notifyUser: true in two places. One is the connection handler, which compares QuoteStyle before and after and shows a MessageBox. The other applies defaults to WizardReferences.UserSettingsRef.ConfigFile.Job.Database when the table control's dialect is actionable. The helper that describes a quote style switches on SqlQuoteStyle.Double, Backtick and Bracket. Those names probably no longer exist on the enum, and the method's parameter is now called includeDateChar, so this file breaks the build.

The fix is to rename things here and not add compatibility aliases on the enum or an overload. The meaning of each case stays the same. QuotedIdentifier still maps to "double quotes", Backticks to "backticks" and Brackets to "square brackets", and the default still reads "no quoting". I keep passing true at both call sites. I still need to check that includeDateChar: true gives the behaviour the old flag had, and that the notification still depends on the before/after QuoteStyle check here. A test should confirm the description for each enum value and that the message only appears when the quote style actually changes.